The wizard tests stop at the point where the progress page opens, so nothing checks that an export actually runs to the end and writes usable files. The confirmation-page test only uses a placeholder file and folder, and it never waits for the export to finish. I want the wizard tests to run a real export against a fresh test till database and its own export folder, and to wait until the progress page reports that it is finished. That way a broken export fails the suite instead of passing unseen.

Right now WizardTests has a private AtConfirmationPage helper. It walks to the export folder page, types ExistingFolder and clicks "Weiter". The confirmation test then checks that ExistingFile and ExistingFolder show up in the SelectableTextBlocks. It clicks "Jetzt exportieren" and only asserts that CurrentPage is a ProgressPageVm. The export itself runs in the background against a path that is not a real till, and the test ends before that export does anything. The export also built its file paths as ExportFolder + "\\name.csv". That only works on Windows, so a real export under test would probably write files in the wrong place.

I want a new export test class that needs the same walk to the confirmation page, plus some way to pass start-up arguments such as "-d". So I am moving the walk into TestApp as AtConfirmationPage(database, folder, args), next to Start, and removing the private copy here. The two tests that only care about navigation and the steps list keep ExistingFile and ExistingFolder. The confirmation test switches to a TillDatabase, which is a temporary folder with till.mdb and an empty export folder, and runs with "-d". After the click it waits with TestApp.WaitFor until progress.IsFinished. That way no export is left running into later tests, and a stuck export fails after about 20 seconds. WaitFor pumps Dispatcher.UIThread.RunJobs, because the progress page probably posts its updates back to the UI thread.

The test should pin down that the real paths are shown and that the export reaches its finished state. The exact CSV contents and counts belong to the new export tests.